Trade history rows built from pushed quotes come out wrong when a push lacks some fields. A missing latest price, volume, volume class, position change or tick-volume field should count as a bad value, as the code plainly intends. Today it silently becomes a default, which can show as a zero or fail outright. This matters most for the two tick-volume fields, which are read but never requested, so they are often absent.

Each incoming quote row is read with TryGetValue into locals. TasNowVolume and TasAllVolume are first set to FieldValue.bad_value, and probably the other locals are too. The catch is that TryGetValue always writes its out parameter. When the key is missing, it overwrites that bad_value with default(FieldValue), so the fallback the declarations set up never survives. The row is then built from latest.ValueAsDouble() and similar calls on a default value. If FieldValue is a reference type, that is null and the call throws. If it is a struct, the row probably gets a meaningless zero instead of the bad-value marker. QZXCCBHL and QZXCJL hit this most, since the comment says TradeFields does not request them.

I could keep TryGetValue and reassign bad_value whenever it returns false. That doubles every line and is easy to get wrong for one field. Instead I'll use GetValueOrDefault with FieldValue.bad_value as the explicit fallback. The fallback then sits right beside each read, and the earlier initialisers become harmless. This needs System.Collections.Generic for the extension method. It works if values is a Dictionary or read-only dictionary, which I still need to confirm. A test should push a quote without the two tick-volume fields, and one without latest. It should check that no exception is raised and that the row's fields reflect bad_value, not zero or null. It should also check that a full push is still read unchanged.